The headshot damage multiplier and the cap on the force applied to a detached, fallen body part are written as bare numbers, and the multiplier appears twice. Tuning either means hunting down literals and risks them drifting apart. They should each be set in a single place.

Right now the headshot path doubles pDamage with a literal 2 when IsHeadshot(), pCanDamageEnemy and pPlayerIsLocal are all true, and GetHeadshotMultiplier separately returns its own literal 2. Nothing ties the two together, so if someone changes one, the damage actually dealt and the value other code reads through GetHeadshotMultiplier would disagree. The fallen-copy code has a similar issue: it clamps pForce to a magnitude of 300f, and that literal appears twice, once in the comparison and once in the divisor. Those two must always match or the clamp stops making sense.

I'll introduce named class-level constants for the headshot multiplier and the maximum fall force and use them at all four places. I'm not routing the damage line through GetHeadshotMultiplier, because a constant expresses the fixed value more plainly. The multiplier constant has to stay an int to fit pDamage and the int return type. The force constant needs to be a float. The values stay at 2 and 300f, so behaviour is unchanged. A test should confirm that headshot damage still doubles, that GetHeadshotMultiplier still returns 2, and that a force above 300 is still scaled down to exactly that magnitude.